The trend-data command that reads process data still has magic numbers and misleading names. The two mode-selector variables are given as raw ids 223 and 226 instead of being tied to the named variable enumeration. The local that holds switch output 1 is called "state", and the object that receives the assembled trend text is called "pdHexObject", though it holds no hex. This makes the logging logic hard to follow and easy to break if variable ids move. Please make these references self-describing without changing how trend data is logged.

In the trend-data command, two private constants, VARCHANGEDDISPLAYUNIT and VAREXCEEDEDDISPLAYUNIT, are set to the literal ids 223 and 226. Their doc comment admits they are "used as raw numbers". They pick whether the "value changed" and "value exceeded" trend modes compare distance (0) or the analog value. Elsewhere in the same method the code already uses the enumeration, for example (int)VAR.VarLogOutput1. So the raw ids are an inconsistency, and they would silently point at the wrong variable if the numbering ever changes. The matching entries are VAR.VarLogToleranceMode and VAR.VarLogLimitMode. I would confirm they really map to 223 and 226, because the goal is zero behaviour change.

I still want the constants kept, now defined from the enum casts, rather than inlining VAR casts at each use site. The use sites stay untouched that way, and the names still say what role the variables play in this command. Writing them as (int)VAR.X keeps them compile-time constants, since enum casts are constant expressions. I would also reword the doc comment so it no longer talks about raw numbers.

Then the locals. "state" receives ToolFunctions.GetBit(response[1], 0), which is switch output 1. It sits next to "output2", is compared in the VarLogOutput1 switch against m_LastOutput1, and is later stored into m_LastOutput1. Renaming it to output1 makes the pairing obvious. In that switch, case 1 stores on a falling edge (last 1, now 0), case 2 on a rising edge, and case 3 on any change. Those conditions must read exactly the same after the rename. "pdHexObject" is the object for CVARTRENDDATA, and its Value is set to the built trendData string, so trendDataObject is the honest name. Its null check before assignment stays as it is.

Neighbouring code is getting the same cleanup. The DTM uses (int)VAR.VarTag in place of the raw 12 for the tag object and drops redundant casts on BOModule. The switch-configuration command has its CVARSWICHMODE typo fixed to CVARSWITCHMODE. I would search the project for other raw variable ids and misspelled constants while I am at it. I would not touch the mode logic itself.

Because this is a pure rename and constant substitution, a test should show that output is unchanged. Feed a fixed response buffer through the response handler and check that the trend-data string written to the CVARTRENDDATA object is the same as before. Check that each VarLogOutput1 edge mode (1, 2, 3) triggers storing under the same transitions of output 1. Check that m_LastOutput1 ends up holding bit 0 of response[1]. A small assertion that the two constants equal 223 and 226 would pin down that the enum values match the old ids.